If a build button is clicked while a building is already being placed, the click should start nothing new and throw nothing. Today it seems to end in an exception, which shows up on standard error and can leave the UI in a bad state. The build flow should simply ignore the second click.

In GUI_Building's click handler I take the result of constructionManager.EnterBuildMode(buildingPrefab) and at once attach OnBuildingComplete and OnBuildingPlaced to its callstacks. When a placement is already in progress, EnterBuildMode probably returns null, so hooking the callbacks throws a null reference exception. The cleanest fix is an early return in the handler when the building is null. Changing EnterBuildMode to cancel the current placement and start a new one would change behaviour the caller may rely on. I still need to confirm that null is EnterBuildMode's only way of saying no.

For the test, I extend the existing build scenario. With a Tower already in Build state, I click BuildMenuButton then BuildTower again while Console.Error is redirected to a StringWriter. I restore stderr in a finally block. I assert that the captured text is empty and that exactly 2 Building objects exist, so no extra one was spawned, then press Escape as before.